The EIM history tab no longer fits the shared communication-history collection it filters. That collection now defines its own filter kinds, names the week and month filters Last7 and Last30, and wants the starting filter when it is built. The tab still uses the old filter names and old construction, so it falls out of step. The tab also reports its history type as All instead of Eim, although it only lists instant-message and presence events. The tab should build against the current collection, start with every event visible, apply the right date filters, and say it is an EIM history.

Today the tab's combo-box handler maps each localised filter label to a value of `CommunicationEventFilter` and passes it to `SetFilterType` on `filteredCommunicationEvents`. Two of those values are `Last7Days` and `Last30Days`. The collection is created lazily the first time it is needed, from `ServicesClient.Instance.CommunicationEventManager.InstantMessageAndPresenceEvents`, using a one-argument constructor. The comment says it is kept across unloads and reused by later filter changes. Separately, the `HistoryType` dependency property defaults to `CommunicationHistoryType.All`. That is wrong for a control that only shows EIM events, and anything that branches on the history type probably treats this tab as the combined history.

The history collection, `CommunicationHistoryViewObservableCollection<T>`, now carries its filter kinds as a nested `FilterType`. The date filters are called `Last7` and `Last30`, and the constructor takes the initial filter. `CommunicationEventFilter` probably resolves to a standalone type today, so the call sites no longer match. I could rewrite every reference to the long nested name. Instead I'll add a using alias that maps `CommunicationEventFilter` to the closed generic's `FilterType`. The existing branches for `Yesterday` and `Missed` then read the same, and only the two renamed members change. I'll pass `CommunicationEventFilter.All` to the constructor, because the lazily built collection should show everything until the user picks a filter. That probably matches the combo box's default item, which I still need to check.

Edge cases: the collection is built only when `filteredCommunicationEvents` is null. So the initial `All` applies once, and a reload after unload keeps whatever filter was last set, which is the existing intent. The label comparisons use `TryFindResource(...) as string`. If a resource is missing, that yields null, and `SelectedItem.Equals(null)` simply fails, so no branch fires. That behaviour stays as it is. Changing the `HistoryType` default to `Eim` affects every instance that does not set the property explicitly, so I want to look at XAML usages and at code that switches on `HistoryType`.

Other users of the old standalone filter type, such as other history tabs or windows, probably need the same rename and still need a look. A test should pin three things. A freshly constructed tab reports `HistoryType` as `Eim`. Selecting the "Last 7 days" and "Last 30 days" labels applies `Last7` and `Last30`. The collection initially exposes all instant-message and presence events unfiltered.